Several helpers in the HTTP extension methods put a freshly built content object into a local variable only to return it on the next line. The same pattern appears elsewhere in the codebase. This is noise that makes short methods longer and harder to scan. These methods should return the value directly, with no change in behaviour.

Today ToStringContent<T>, ToStringContent on JObject, and ToFormUrlEncodedContent<T> each build their result into a local named content and then return it on the next line. The local is never read for anything else and holds no extra logic. The JSON text, the UTF-8 encoding, the "application/json" media type, and the key/value projection of the token's properties all stay exactly as they are. Only the temporary goes away, so callers get the same object they get now.

I could leave these alone, or have an analyzer suppress the hint, but returning the expression inline is the plain fix and matches the same cleanup I'm making in the other files: busy indicator lookup, the ConvertBack command return, the FirstOrDefault query, and the scroll-offset calculation. No disposal or ordering concerns arise, since nothing runs between construction and return. There is no behavioural edge case to cover. Existing tests on these helpers, if any, should still pass as long as they check that content type and body are unchanged. New tests aren't needed for a purely mechanical refactor.